The example's Main and the test suite's static Scene constructor both hold the same scene setup: logger, SD and HD resolution references with SD as main, an HD screen, and the cache manager. They should share one setup so the demo and the tests cannot drift apart.

Right now the example Main and the tests' static Scene constructor each set up the scene themselves, in the same steps. Each one sets RuntimeBridge.Self.Logger and adds two ResolutionReference entries, SD at 960x540 and HD at 1920x1080. Each then makes References[0] the MainResolutionReference, calls Screen.SetResolution(1920, 1080, true), and creates a GameObject carrying an AtlasMakerCacheManager. GameAssets already holds the shared example helpers (CreateAtlas, Spawn, Frames), so that is the natural home. I'll add a static method there that takes a UnityEngine.ILogger, because the tests pass s_Logger and Main passes a ListLogger. It needs the BelmeZa.AtlasMaker.Bridge using for RuntimeBridge.

After that, both callers shrink to one call. The tests file drops its now-unused Bridge and UnityEngine usings. The order matters: SD must be added first, because the main reference is taken by index 0.

The method appends to ResolutionManager.References, so calling it twice in one process would duplicate the entries. The static constructor runs once, and so does Main. While I'm in the tests, I'm also tightening a few assertions. One checks the bordered sprite's border before it is flipped. One checks that a fresh LoadTexture releases the atlas entry it replaces. The ColorLink test will give the button real colors.